The generated-style page setup code for the guest event edit page's food option template is cluttered with throwaway locals that add nothing: a temporary object holding a markup extension's value before it is assigned to a binding source, a temporary object holding a static resource before it is cast to a Style, and a redundant alias of the lambda parameter inside the typed binding's getter and setter for the option name. The same pattern shows up across the codebase. The wanted outcome is simpler, more readable code with exactly the same behaviour, so future edits and reviews are easier.

Right now the template code in GuestEventEditPage.FoodOptionItemTemplate calls ProvideValue on the reference extension, stores the result in a local obj, then assigns it to bindingExtension1.Source. The label's style is fetched into obj5 and then cast to Style. In the TypedBinding for GuestFoodOption.Name, both the getter and setter copy the parameter e into a local i and then read or write i.Name, while the null check is made against e. None of these temporaries is used anywhere else, so they only make the reader track two names for one value.

I want to inline each of them: assign the ProvideValue result straight to Source, cast the StaticResource result inline when setting label.Style, and use e directly for Name in both lambdas. I prefer this to renaming the locals, because renaming keeps the indirection and the mismatch between the checked variable and the used variable. Inlining doesn't change evaluation order here: ProvideValue is still called once, before the assignment, and the cast to Style still happens at the same point, so a missing resource key still throws from ProvideValue as the comment says. The null guard stays: when e is null the getter still returns the default pair and the setter still skips the write. The other files get the same tidy-up of single-use locals before a return or assignment.

There is no behaviour to add tests for. I would mainly check that the page still builds and that the food option row still shows and edits the option name, with its style resolved. A test for the typed binding could check that a null GuestFoodOption gives the default value and that setting a value writes through to Name.